The user agreement admin form does not fill its lookup display texts properly. For levels and agencies, the text shown next to a foreign key (level type, state, version, agency type) should be filled from the related table. Instead, the calls pass their two column names in the wrong order, which probably corrupts or misuses the key columns. The handler that follows a primary key change on the group table also refers to a member that does not match the event argument's name. Lookup texts should show correctly, keys should stay intact, and the form should build.

Right now `DataObject` makes four calls to `DataTableExtensions.FillLookupTextColumn`: one on `tblUserAgreementLevel` and three on `tblUserAgreementAgency`. Each call passes the target table, then the key column (`FK_Level2LevelType_ID`, `FK_State2Agency_ID`, `ID`, `FK_AgencyType2Agency_ID`), then the text column (`Text_Level` or `SVA_Gen_NO`), then the source table with its match and text columns. The helper expects the column to fill first and the column that holds the key second, which I'll confirm in its signature. As the calls stand, the helper probably treats the key column as the text to write and the text column as the value to match on. At best lookups miss. At worst foreign key values get overwritten with description strings.

The fix is to swap the two target-table column arguments in all four calls, so the text column comes before the key column. I'm not changing the helper to accept the old order, because other callers probably depend on its current parameter order and flipping it would break them without warning. I'm also not renaming the columns. The call sites are simply wrong, and correcting them is the smallest change. I'll leave a short comment above the block stating the expected order, so the mistake isn't repeated.

One thing still needs a look, separate from this fix. All three agency calls write into the same `SVA_Gen_NO` column, each from a different source (state value, version name, agency type description). If the helper overwrites, the last call decides what ends up there. The third call also matches the agency's own `ID` against `FK_Agency2Version_ID` on the version table, which runs in the opposite direction from the others. I'll keep the column choices as they are here and check afterwards whether they're right.

The second problem is in the handler that reacts to a key change on `tblUserAgreementGroup`. It filters `tblUserAgreementProduct` and `tblUserAgreementProvisionStepPercentage` rows where `IDLevelAgreement` equals `e.oldPkId`, then assigns `e.newPkID`. The event args probably expose the old key as `oldPkID`, matching the casing of `newPkID`, so `oldPkId` is likely an unresolved member. I'll correct the casing in both filters. The condition on the table name and the reassignment stay as they are.

The file also needs `Verwaltung.Properties` imported, probably for settings or resources it uses elsewhere. Alongside this, the product dataset gains the audit columns `DateCreated`, `DateChanged`, `UserCreated` and `UserChanged`, mirroring the step percentage table, and a related form imports `Verwaltung.Session`. I'll check that whatever in this form writes those audit values lines up with the new column names and types, DateTime and int.

For tests, I'd load a dataset with a few levels and agencies whose foreign keys point at existing rows in the level type, state, version and agency type tables, then call `DataObject`. The key columns must keep their original numeric values after the call. The text columns must hold the looked-up strings. Edge cases worth covering are a null foreign key and a key with no matching source row; both should leave the key column untouched. For the key-change handler, raise it for `tblUserAgreementGroup` and check that only product and step percentage rows with the old `IDLevelAgreement` move to the new ID, while other rows keep theirs. Raising it with a different table name must change nothing.